The chat transport calls (opening a direct conversation, listing participants, fetching a single message, searching messages, and the rest of the chat service surface) currently hand back their results through ref parameters. Callers have to pre-initialise throw-away locals such as iConversa_ID = 0 or lstParticipantes = null just to satisfy the compiler. Nothing in the signature says the value is purely an output. We want these calls to declare their results as outputs, so the contract is clear. The chat screens should keep behaving exactly as they do today.

In this conversation view, four calls go through Chat_Contexto.Transporte inside Task.Run and read results back via ref. Abrir_Conversa_Direta fills iConversa_ID. Listar_Participantes fills sNome_Grupo and lstParticipantes. Pegar_Mensagem fills objNova. Procurar_Mensagens fills lstEncontradas. Each caller seeds the local with 0, string.Empty or null first. The transport never reads those values; they only exist because ref demands a definitely assigned variable. Since the transport reports errors by returning an Exception rather than throwing, the result values are pure outputs, and ref misstates that.

The fix is to make the transport contract, the interface the screens talk to, declare these results as out. Each call site then changes to out as well. I am keeping the locals declared before the lambda rather than switching to inline out var, because the lambda captures them and the code after the await reads them. The existing guards also read them, such as the objNova == null check. The initialisers can probably stay; they are harmless and keep the code after the await readable. Edge case: with out, the implementation must assign every output on every path, including the error path. So the database-backed transport, probably Chat_Transporte_Banco, needs a look to ensure it sets null or default before returning an exception. Other screens are affected too: the group-creation path, global search, and the composer's Enviar_Mensagem and Listar_Mensagens calls. The attachment helpers, such as Pegar_Configuracao, Subir and Pegar_Local, also need the same out conversion, or the build breaks.

Behaviour should be identical. A test should pin down two things. First, a failed fetch still leaves the row untouched. Second, a stale reply after a conversation switch is still dropped. It should also check that on error the outputs come back null or zero rather than uninitialised.